The controller's settings, device info, factory, DAC calibration and two-point/one-point calibration functions are still skeletons. Reading or saving link and pressure settings, showing firmware and serial info, the humidity raw readout, copying factory calibration to the user, the DAC output calibration steps, the temperature/humidity/board-zero calibration buttons and the dew point ↔ RH conversions all throw NotImplementedException. The Settings, Info and Calibration tabs crash instead of working. These should talk to the unit over Modbus like the rest of the controller, with the calibration buttons asking for a reference value and reporting done or failed in the Finish dialog and status bar.

Right now, under the TODO, every one of these static members just throws. So opening the Calibration tab and pressing, say, the upper temperature button takes the UI down, and so do the settings and info readouts. The register map is clear enough to fill them in directly. The link words are at 48, air pressure at 152, and the auto-calibration intervals at 192/196. Firmware version and checksum are at 16/26, the serial at 32, the calibration date at 188/190, the sensor type at 278 and the model at 1604. The humidity period is at 288 and the DAC tables sit around 296–310 and 720–760. Most functions become a short chain of modbus reads or writes joined with && so any failure returns false.

Ordering matters for ths_write_setting. The unit switches its link as soon as the station, baud and frame words land. So I write pressure and the intervals first and send the three link words last, in one block write. Writing them one at a time, like the other fields, would strand the second and third writes on a link the unit has already dropped. For reading, the calibration date has to be unpacked from year plus month<<8|day into yyyy-MM-dd. The sensor type maps 0 to P14 and 1 to MK33, and falls back to the number for anything else. The humidity ticks are two words, low word first.

For the factory side I reuse ths_factory_command. Copy-to-user is two recall commands, temperature (0) and then humidity (1). The push-read answer comes back from FactoryMailbox + 2. The device's own codes for DAC mode and raw DAC output aren't available to me, so I pick 0xAA20 and 0xAA21 from the test injection family. I say so in the comment. The output command is offset by (ch−1)·2+type to select OUT1/OUT2 and V/mA. Set-point stores point 0 in the 296/304 tables and points 1..4 in the 720/728 code tables and the value table from 736. Values are in thousandths. Reset-points reads the 24 words at 720, sets to 0xFFFF the entries whose point index (i % 4 + 1) is at or above count, and writes them back. ths_dac_calib_get_dac stays a skeleton for now.

Calibration gets two helpers. cal_input presets calCancel to true before showing FormInput, so closing the dialog without Next counts as a cancel. cal_finish sets calFinishMsg and ctrlStatus together and shows Finish. calib_main_2 switches to the alternate register mode and unlocks, then reads the temperature ADC (292) and board temperature (1088). It then stores the raw values next to the reference ×100, with a lower-point offset of 2. Humidity also copies the two-word period into 128/132. The one-point offset reads the measured value (1024/1028) and shifts both stored reference points by the rounded difference. Board zero (type 4) stores the ADC from 294 with the reference at 1634.

For humicalc I use the Magnus form with Sonntag constants. The pressure parameter enters both vapour pressures the same way and cancels, so I keep it only for the signature. That is simpler than adding an enhancement factor that would drop out anyway. Tdew is the algebraic inverse of rh.

Tests should check that humicalc_rh(20, 20, p) is 100 and that rh→Tdew gets the dew point back to two decimals across −60..15 °C. Through the real form, clicking buttonCalTemp2_Hi with 25.5 entered should show "Upper Point Temperature Calib Done", leave the status label with that text, and write the raw ADC to 144 and 2550 to 148.